The quality screens have no end-to-end coverage for correcting a measurement after it has already been taken. Two flows need it. The first is an operator reopening a recently validated piece from "Ver últimas validadas" and entering a corrected value. The second is a supervisor opening a piece from the quality history, revising an out-of-limits value and validating it with a comment. These are the flows most likely to break quietly: a corrected piece could still be marked validated, or the supervisor's measurement, validation flag and comment might not be stored. Tests should pin down what the screens show and what gets persisted in both cases.

The existing tests in this class drive an `AppSession`. They open quality through `OpenQuality`, act through `app.Do` commands like "tap", "pick", "fill" and "answer", and wait on the rendered text with `ScreenWhen`. They then read back stored values with `Pieza(app, op, piece)`, which returns value rows carrying fields such as `validada` and `valorFueraLimites`. The flows that happen after validation are not exercised yet, so I'm adding two facts that reuse those helpers and add nothing new to the harness.

For the operator case I open quality for machine 1 and tap "Ver últimas validadas". I wait until the grid lists row "5. OF-24001", then assert that row 3 shows Ana Garcia and a 2/3 count. Selecting a row alone doesn't open it. The dialog needs its "Aceptar" button pressed, and the screen dump doesn't give a stable id for it. So I take the last `#n RadButton "Aceptar"` match from the grid text with a regex and tap that. That is brittle if more Aceptar buttons show up later, but using the last match picks the dialog's button rather than anything earlier on the screen. Then I check the screen starts with "== Calidad_UltimasValidadas", shows "Pieza seleccionada: Pieza 3/50", and shows the diameter row with its stored 25.08 against limits 24.95–25.05. I fill 25.04 and press `Btn_Aceptar1`, then wait for the `LangFile.ValoresCalidadGuardados` alert. The behaviour to pin down is that the stored value becomes "25.04", `valorFueraLimites` turns false, and `validada` goes back to false. A correction means the piece needs validating again.

For the supervisor case I log in as luis, accept, wait for the Maquinas list, and open `Historico_calidad_Menu_button`. The history grid wraps long cells ("Eje de transmis- | ion"), so my assertion copies that exact wrapped text. After picking the OF I check that piece 3/50's row shows validation counts 0/1, 2/2 and 2/3. I open it, fill 25.03 for the diameter, tap `botonValidar`, and answer the comment prompt with "Retocada a medida". Once the saved alert appears and is dismissed, the row should read 1/1, 2/2 and 3/3, and the comment should appear on screen.

I also want the stored data checked, not only the display. The responsible-side fields must hold `medicionResponsable` "25.03", `validadaResponsable` 1 and `idOperarioResponsable` 2. Luis's id being 2 is an assumption about the seed data, and I still need to confirm it. The 2/3 and 3/3 counts and the 25.08 starting value also depend on the fixture staying as it is. Comparing a tuple keeps the three checks in one readable assertion.

Both tests wait on the alert message rather than screen text, because saving is asynchronous. After that I assert on persisted state through `Pieza`, so a screen that only looks correct can't hide a missing write.